Joins between model fields (JoinFiltre) are kept only as raw persisted data. They carry no name, label, join type, operator, colour, active flag or side conditions, and they cannot save themselves. Each join should save and reload its own settings through the persistence dictionary, like other persistable objects, with defaults applied, so that user-defined join settings survive a save and reload.

The persistence dictionary class already has many thin wrappers that forward to a few core writers. AjouterValeur, AjouterString and AjouterTexte all go to Ecrire. Write, EnregistrerObjet and Sauvegarder all go to EcrireObjet. I am rewriting JoinFiltre as a partial IPersistable class with an Enregistrer method, and that method calls pDico.AjouterValeurDefaut for the enum, Color and bool properties, each with a default (MergeMode.Simple, FilterOperator.EgalA, Color.FromArgb(50, 50, 50), true). The side conditions are FiltreGroupe objects, and it is probably cleanest to save them with an AjouterObjet call. Neither name exists on the dictionary today. The simplest fit is two more one-line forwarders: AjouterValeurDefaut to the generic Ecrire, and AjouterObjet to EcrireObjet. This matches the existing pattern. I am not adding new write logic or changing the signature of AjouterValeur.

Other things have to change too. JoinFiltre's Champ properties are renamed to Gauche and Droite, because ChampGauche and ChampDroite now hold the field identifier strings. The callers that matched queries against fields and relinked join fields must use the new names. A test should save a join with non-default values, reload it, and check that every value round-trips. It should also check that default values still load back correctly.